When a context listener throws during a notification, the client context drops it and tries a remote unsubscribe. If that unsubscribe fails, notifications stop reaching every other listener. Later notifications should still arrive after a listener fails. A notification that comes before any subscription should not break anything either.

Today `tmpSubscribtions` starts as null and is only filled in later. So a notification that comes in before the first subscription probably hits a null list on the notify thread. I'll give the field an empty list when it is declared, so that early case does nothing and is harmless. The second problem is in the notify loop. When a listener fails, the subscription is removed, and then `Unsubscribe(clientSubscribe)` is called inside a try/finally with no catch. If the remote unsubscribe throws a `TorsalinException`, the error leaves the loop and probably ends the notify thread, and after that nobody is notified.

By that point the subscription has already been dropped locally, so a failed remote unsubscribe can be swallowed. I'll catch only `TorsalinException`, not every exception, so that real faults still surface. The existing finally block is left as it is. The test should send a notification before any subscription, then subscribe a listener that always throws and a counting listener. It should check that the counter reaches 1 and then 2 across two more notifications.